The host that builds the game scene for headless runs can't yet be driven from tests. It always reads its data folder from the GAME_DATA setting, so test runs share data. Several views are also wired wrongly. Combat and Quiz do not show the hit/genius bars or the player stats. The stats live only under Explore. The tutorial's skip button points at a handler name that does not exist. "Not found" and "loading" labels are not under their sprites. The skill panel's shiny and steal effects are never built. The fix should let each run use its own data folder and make the screens match the game.

Right now `Scene.Build()` resets `EngineLoop`, clears `Shared` and builds everything. The data folder comes only from the environment, so every `Host.Program` works on the same data. I want a test harness that starts the game the way the host does, each time on a fresh temporary folder. So `Build` should take an optional `dataFolder` and set `Application.DataFolder` before `BuildAll` runs. A null argument keeps the current behaviour. `Program` needs a matching optional parameter that it passes through. A global override set from the test side would also work, but it would leak between runs. A parameter keeps each run's data separate.

The play states are the bigger problem. `BuildPlayStates` makes the bars, dungeon skills and quiz skills as top-level panels. Each state then picks its own mix. Explore shows `explore` plus `bars`, Combat shows only `combat`, Quiz shows only `quizSkills`, and Tutorial shows `tutorial` plus `bars`. `GuiPlayerStats` sits under the Explore panel, so it disappears in combat. In the game these pieces form one in-game display. I'll add an empty "Hud" panel and let `Panel<T>` take an optional parent, so the bars and both skill panels sit under it. The player stats will also go under it. Each of the four states then shows `hud`.

`Panel` always deactivates what it builds, so the bars need to be switched back on explicitly. Otherwise showing the hud would still hide them. I'll leave the two skill panels inactive. `GuiManager._skillPanels` and `SkillPanelController` probably choose between them, though I should check that.

Some view fields need more than `Fill` gives them. Views with `_notFound`/`_loading` sprites and `_notFoundLabel`/`_loadingLabel` labels need each label under its sprite, so showing one shows the other. The new `Nest` helper does this. It returns early when a view lacks either field, so calling it from `Panel` for every panel costs nothing. Its fields are set before `Fill` runs. I still need to check that `Fill` leaves already-set fields alone rather than replacing them. The same ordering matters for the tutorial skip button. I'll create it before `Fill` and rename the handler to `OnSkipButtonPressed`, which should match the method on `GuiTutorialStartView`. I need to confirm that name.

`SkillPanelController` has `_shiny` and `_steal` animation groups. Each group has an aura and an icon, and the host never builds them. A small `AnimationGroup` builder will make them. It puts the aura under a `UISprite` with `ViewFollowGameObject` attached, and the icon under its own parent with a `TweenAlpha`. That layout is how I believe the controller shows and hides them, and I should check it against the controller code. `Fill` will also learn to set plain `Transform` fields as child transforms. The fire rain effect will bail out when there is no floor adapter, because a bare scene may not have one.

For tests, a `GameRun` wrapper can build a `Program` on a unique temp folder. A first test can check that the startup screen appears and that after `wait 3` the menu state is current with its new-game button. Further tests should pin down four things: the hud with bars and stats shows in Explore, Combat, Quiz and Tutorial; the skip button invokes a real handler; loading and not-found labels become visible with their sprites; and a visual-effect run without a floor does not throw.